The command tokenizer currently treats carriage returns and line feeds as part of a word. As a result, commands written across several lines produce tokens with embedded newline characters. Line breaks should separate words the same way spaces and tabs do, so multi-line commands parse correctly.

The tokenizer loops over the input one character at a time. When it is between tokens, it starts a new word on any character that is not a space, a tab, a separator or a quote. While it is inside a word, it ends the word only on a space, a tab, a separator, a quote, or the character at index length - 1. A '\r' or '\n' matches none of these. So a newline either starts a word or gets appended to the current one, and "select\nfoo" comes out as a single token. The fix is to add '\r' and '\n' to the blank set in three places: the check for starting a word, the check for ending a word, and the inner check that decides whether the last character is kept.

I could pull the four comparisons into a helper, but keeping them inline matches how space and tab are handled today. I still need to check whether quoted strings keep their newlines, which they should.

A test should cover CRLF and bare LF between words, and a trailing newline at the end of the input. The trailing case matters because of the index == length - 1 branch: the newline must not end up appended to the last word.